When a regime ends its turn, the messages it has already seen still count as pending. They pile up and show again. Once the turn ends, that regime's pending messages should be cleared. Anything that arrives for it during other regimes' turns should still show at its next login.

EndTurn notes the ending regime in startTurn, sets InTurn to False and then runs history, the winner check and the loop over the following regimes. Nothing in it resets the ending regime's MessCounter. So the messages that regime was shown during its turn still count as unread after the turn passes. I think MessCounter works as "index of the last pending message", with -1 meaning none, because the test expects -1 after clearing and 0 after a single new message. I should still check that in the message code.

The reset belongs right at the start of EndTurn, on RegimeObj(startTurn), before HistoryStart and the later phases. Messages added during those phases or during other regimes' turns then stay queued for the next login. Clearing every regime, or clearing at turn start, would throw away those later messages, so I won't do either. The test should end a turn and check that the ending regime is at -1 and the other is at 0. It should then add a message for the first regime, end the other regime's turn, and check that the second regime is cleared while the first keeps its message.